The private struct `SectionPoint2` in `AdjoiningCleanup` has a name that gives no clue what it holds: a point paired with an adjoining section number and its label text. It should get a descriptive name so the adjoining-label collection code reads clearly.

The struct `SectionPoint2` is a private readonly struct nested in the partial class `AdjoiningCleanup`. It holds a position, a section number and a debug string, and it implements value equality over all three. In the method that collects adjoining section points, I build a `List<SectionPoint2>`. I add one entry per unique key, passing the self point, the target section number, and either the adjoining text or a cached fallback string. The "2" suffix says nothing about what the struct is. I'm renaming it to `AdjoiningSectionLabelPoint`, which matches how it is used here.

This is a pure rename. Behavior stays the same, and so do the fields, the equality logic and the hash combination. Since `AdjoiningCleanup` is partial, every reference has to change: the declaration, the constructor, the `==`/`!=` operators, both `Equals` overloads, and the list and construction sites in this file. I still need to search the project for other uses of the old name. Passing the build is the main check, and existing tests should pass unchanged.